In the step where the corner piece drops onto the cake, the array of voice-over clips is named `alertSoundPath`. The name suggests a single sound-effect path, not a set of voice lines, which misleads anyone reading the code. The variable should be renamed to describe what it holds. Behaviour should stay exactly the same.

When the corner is dragged onto the cake, the tween's OnComplete callback does several things. It plays the "Liquid hit.mp3" effect. It then builds an array of three clips: "Great.mp3", "Good.mp3" and "Kids Laughing 2.mp3". It passes that array to AudioPathManager.Instance.GetVoiceOverPath and plays the result. The local is called `alertSoundPath`, but it holds several file names and they are voice-overs rather than a sound path. So the name misdescribes both its shape and its role. Renaming it to `voices` matches what GetVoiceOverPath takes. This fits the same clean-up happening in other scripts, such as `starObj` becoming `butterInBowl` and `iIndex` becoming `index`.

This is a rename only. The array contents, its order and the call arguments (1, 0, true) stay as they are. Nothing else in the callback changes: the particles, ShowNextButton and SetMenuItem are untouched. The variable is local to the lambda, so no other code can reference it. There is no behaviour to test beyond confirming the project compiles and the same voice line still plays after the corner lands.